In the settings window, the music and sound switches are not yet covered by the settings test. A player who turns music and sound off, closes the window and opens it again should still see both switched off. Unlike the pet and player settings, these two are kept in the local config rather than on the server. The test should prove this so a regression cannot slip through silently.

The settings test in VipTests already drives the window through StartPathTests. It checks that SET_SHOWPET starts with the set_open sprite and clicks it. It raises the player count from 20 to 25 with the increase button and closes the window. After reopening, it checks that the pet toggle shows set_close and the label reads 25, the state the server answered with. Music and sound sit in the same center panel, but nothing exercises them. Their state is held in the local config, not sent to the server, so the existing server round trip does not cover them.

I'll extend this same test rather than write a new one. The window setup, the teardown in the finally block and the reopen step already exist, and checking all toggles together also shows they don't disturb one another. After the pet click I assert that center/music/Button/open shows set_open, so the music toggle is known to start on. Then I click music and sound. After reopening, center/music/Button/close and center/sound/Button/close should both show set_close. That pins that the local config kept the off state across closing and reopening. I'll also extend the comment above the test to say music and sound are stored locally. Sound's starting state isn't asserted; I probably should confirm it defaults to on as well.